The UI tests for synchronization can hang forever. The close-output handler keeps polling until the output window shows either "row(s) processed" or "not valid", and if neither ever shows up the test never ends. The tests should give up after a bounded wait and still inspect what was printed. The error assertions also rely too tightly on how the Oracle error line is formatted.

At present `CloseOutput` returns false, asking to be polled again, for as long as the Output control's text contains neither "row(s) processed" nor "not valid". Nothing caps that loop, so an unexpected message, or a run that stops early, leaves the test stuck. I'll add a static `waited` counter that is pre-incremented inside the condition, so after 200 polls the handler goes on anyway. It will then capture the output and try the close button, which lets the test fail on its assertions instead of hanging. The counter has to be reset to zero whenever we get past the check, or the next `Populate` call would begin with budget already spent. A timestamp-based timeout is an option too, but a poll count matches the existing polling style and is simpler.

In the multi-schema test, the Oracle failure line may not start exactly with "Error: ORA-01400", so I'll assert that exactly one line contains "ORA-01400". For the Python case I'll fold the two checks into one: a single line starting with the full divide-by-zero message. The rollback and "0 of 20" checks stay unchanged.